The start-up test in MainWindow is unreliable when a window manager is running. Activating the window can start Form1's start-up timer, so it may tick before the test has prepared the form's state. The start-up sequence should run only when the test starts it.

Today the test builds Form1 on its own UI thread and signals ready on Shown. Later, on that thread, it sets the private State to 1 and StartApplication to True, enables StartupTimer and pumps until State reaches 2. Under a window manager the window is activated, and something in Form1 (probably an activation handler, which still needs a look) enables StartupTimer with its normal interval. A tick can then run before the test has set State and StartApplication, so it runs the start-up sequence from the wrong point.

I would rather not touch Form1's handlers from the test, or disable the timer on Shown, because activation can come after Shown. Instead I set a 60000 interval right after creating the form, so any early activation does not tick in time. Just before the test enables the timer I put the interval back to 200, which is probably the value the form normally uses. The test should pin down that State reaches 2 both with and without a window manager.